When a blocks document is converted to JSON, member values are written into the output raw. A value that contains a quote, a backslash or a newline therefore breaks the JSON string and can corrupt the whole document. Values should come out as properly escaped JSON strings, so the output always parses.

ConvertBlocksDocumentToJSon builds its JSON by hand. For each member it writes the memberId as a key, then the value wrapped in quotes exactly as member.Value returns it. That is correct for plain text like "Ann", but a value such as Ann "Jo"\ followed by a newline produces an unterminated or malformed string. The cause is simply that nothing escapes the value. I will pass it through HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and control characters such as newlines. Every member is still written as a JSON string, whatever its type.

Member ids and block names are still appended unescaped. That is a separate, narrower concern, and I leave it alone here. I will update the summary comment so it states that values are escaped and names are not. The blocks test fixture should carry a value with a quote, a backslash and a newline (&#10;). The expected JSON should then show \" and \\ for those characters and \n for the newline, while the other members stay unchanged.